When a contract correction adds an allowance whose type is unknown, followed by another allowance, processing crashes instead of rejecting the row with the usual "Tip: Câmpul este obligatoriu." message. Users should get a clear validation error, not a failure.

When allowances are added to a contract, the loop over `sporuriAdaugare` skips a type already on the contract by comparing `s.Tip.NumeAfisat.ToUpper()` with the requested `TipSpor`. If a requested type matches no known allowance type, the new `Spor` probably ends up with a null `Tip`, but it is still added to `contract.SporuriSalariu`. On the next iteration, the duplicate check reaches `s.Tip.NumeAfisat` on that entry and throws a NullReferenceException. The normal validation, which should report that `Tip` is required, never runs.

I don't want to drop unknown types silently in this loop, because that would hide the user's error. Instead I'll make the duplicate check treat a null `Tip` as not matching (`s.Tip != null && …`). The loop can then finish, and entity validation can reject the contract with its standard message. The same loop exists in two entity classes, probably the modification and correction paths, so both need the guard. The test should send a `CorectieContract` with an unknown type first and a real one second, since that order is what triggers the crash. It should then assert that the rejection contains "Tip: Câmpul este obligatoriu.".